Whenever the application runs in any cloud mode, loading a workspace strips out every non-video signal. That is only correct for the view-only review mode. Other cloud modes should keep all signals, unless the workspace flag asks for single-signal loading, so users there see their full data.

Right now the load path checks whether Constants.Settings.CloudMode is anything other than Mode.CloudMode.None. If it is, it always calls FilterOutNonCameraSignals. So every cloud variant is treated as view-only and loses its non-video signals. The intent is narrower: only the Review mode, which is view-only, needs camera signals alone. Any other cloud mode should fall through to the normal rule, where filtering happens only when the workspace flag exists and is true, and that flag is then cleared and saved so it affects one load. I'll switch the test to equality with Mode.CloudMode.Review and update the summary comment to match. I won't list the cloud modes that are excluded, because that list would go stale whenever a mode is added.

The guarantee that filtering never runs twice in one call should still hold, since the Review branch and the flag branch stay separate. Other places that treat "any cloud mode" as view-only probably need the same review. Tests should pin down three cases. Review always filters. A non-Review cloud mode with the flag unset keeps every signal. A non-Review cloud mode with the flag true filters exactly once and clears the flag.